A comment in the file-copy routine starts with a tracker-style reference, "#1725:", before its explanation about the Mutex uniqueness exception when vallarex.cosmo.runtime.dll is overwritten at DirectoryStudio startup. The reference should go so the comment only says why those DLLs are special-cased.

Inside the try block that copies each source file, with CWaitForm.displayDynamicMessage reporting progress, there is a comment over the check that lowercases sourceFileFullpath and looks for mailaddinbpoint, microsoft.office.interop.outlook.dll, office.dll, vallarex.cosmo.runtime.dll or vallarex.utils.dll. The comment opens with "#1725:". That number gives no meaning to someone reading the code, and I can't tell whether it points to anything that still exists. The useful part is the Italian explanation: overwriting vallarex.cosmo.runtime.dll while DirectoryStudio starts raises a Mutex uniqueness exception.

So I only change the comment. I drop the prefix and keep the explanation word for word. I'm not rewording it or translating it, because that would change its meaning for no gain. The condition, the list of matched names and the body of the branch all stay the same, so the program behaves exactly as before and there is nothing for a test to check. I also don't need to search for other "#1725" references to keep this change consistent, because only this comment is being edited.